When I delete a worktree from the main layout, the warning about uncommitted changes depends on a status that may be stale. If files changed after the list loaded, I can get the plain prompt while the worktree is still deleted with force. The prompt should reflect the worktree's real state when I click delete.

Right now MainLayout's delete handler decides `hasChanges` from `worktree.Status` on the object it was handed. That status was captured when the list was loaded, possibly long before the click. The comment says a dirty worktree is deleted with force, and the confirmation is meant to cover losing uncommitted changes. A stale `Status` can therefore understate the risk. The fix is to call `WorktreeService.RefreshStatusAsync(worktree.Id)` first, then re-fetch with `GetWorktreeAsync` and read the status from that fresh copy. I re-read rather than trust the passed-in instance because the refresh probably updates the store, not the caller's object.

If the worktree has vanished in the meantime, `GetWorktreeAsync` returns null. The null-conditional then yields "no changes", which gives the plain prompt. That is acceptable. The message text itself stays the same. WorktreesPanel's delete path has the same flaw and needs the same treatment. Both list views, WorktreesPanel and WorktreesSidePanel, should refresh statuses on load so the badges and sorting are honest.

A test should make a worktree dirty after it is listed, trigger delete, and assert that the uncommitted-changes prompt appears.